The method that turns a CriteriaContractCreateDataContract into a CriteriaContract entity is hard to read. Every check on the incoming contract, and every call to the entity's InternalUID and MarkOld, is wrapped in a long fully qualified cast to a generated or base type that the variable already has. The same clutter runs through the other Eauctions transforms. I want the guard conditions and base-entity calls written plainly so a reviewer can see the mapping rules at a glance. Behaviour must not change: the same fields get copied under the same conditions, and records are marked old exactly as before.

Right now the method builds a new CriteriaContract when the incoming contract is not null. It copies InternalUID and calls MarkOld when Id is above zero, so an Id of 0 or below leaves the record new. It copies CriteriaId, Name and Type, with Type going through Transform. Then it copies each optional bound (MinValue, MaxValue, MinDate, MaxDate and the four ForEvaluation variants) only when its HasValue is true. Every one of those reads is written as a cast of dc to CriteriaContractCreateDataContractGenerated, and every InternalUID or MarkOld access on ent goes through a cast to Fenlalio.CommonLibrary.Entities.BaseEntity. Those casts make each short condition span most of a line, and they hide the one rule that matters in each guard.

The casts look redundant. dc is probably declared as the concrete create contract, which derives from the generated class, and ent as CriteriaContract, which probably derives from BaseEntity. If so, dc.Id and ent.MarkOld() bind to the same members the casts name, and dropping the cast changes only how the code reads. The one way that could fail is member hiding: if the concrete contract or entity redeclares Id, one of the Min/Max properties, InternalUID or MarkOld with the new modifier, the uncast call would reach a different member. Before I touch anything I still need to check those class definitions. I will trust the compiler and the type hierarchy, not the look of the code.

I am limiting this pass to the guard conditions, the InternalUID assignment and the MarkOld call. I am not stripping every cast, including the ones on the assignment lines. Those assignments are uniform and line-oriented, so they read as a table even with the casts. Rewriting all of them would widen the review and the hiding check for little gain. The conditions carry the presence rules the comments describe, and they benefit most. I am applying the same treatment to the sibling transforms in the same folder, such as the bid, section result and criteria value mappings, in both directions where they exist. Some guards there are null checks on SignedData or Value rather than HasValue, but the cleanup is the same kind. I don't need to make every file perfectly uniform in one go.

The edge cases are about keeping semantics identical. The Id check must stay strictly greater than zero, so zero and negative Ids still mean an insert. Nullable bounds must still be skipped when they have no value, so a missing bound leaves the entity's default and is not overwritten with null. The null guard on dc at the top stays as it is, and the Type transform is untouched.

Nothing outside these transform methods should need to change, because no signatures or visible members move. The comments in the method still describe the behaviour correctly, so I keep them.

A test should pin down the mapping contract, not the syntax. Given a contract with Id greater than zero, the entity is marked old. With Id equal to 0, and separately a negative Id, it stays new. InternalUID, CriteriaId and Name carry over. Each of the eight optional bounds is copied when set. When a bound is unset, the entity keeps its default. If these tests pass before and after the edit, I know no hidden member was picked up by accident.